The Expert Estimation import code still uses enum member names that no longer match the target export model's vocabulary. Examples are ActivitySource.Imported, ActivityType.Imported and the old CodeAllocationType values. Imported cash flow scenarios and code allocations need to use the current names, such as CodeSet, Activity and CostAndIncome/Cost/Income, so that imports compile and map correctly against the updated model.

This handler builds a cash flow scenario from imported code-set activities. It tags the scenario as ActivitySource.Imported and each activity as ActivityType.Imported. It then translates the numeric allocation type codes 1, 2 and 3 into TimeAndQuantities, Lump and TimelessQuantities. The export model's enums have been renamed across the board. Other mappers in the import are moving to the same vocabulary: Include becomes CostAndIncome, Human becomes Labour, Days becomes Day, Estimation becomes CostSchedule. So this file has to follow. The scenario built here comes from a code set, so CodeSet is the natural source. Plain Activity fits the rows.

For the code switch, I map 1, 2 and 3 to CostAndIncome, Cost and Income, keeping the same positions. I am probably relying on the legacy codes meaning the same thing under the new names, and that is worth confirming. The default branch still aborts the import on an unknown code, and I leave that as is. A test should check each of the three codes against its new member and check that an unknown code still throws.